Once the music object is destroyed, for example on a scene change, the shared Options still holds its music handler, so the next time music is toggled that handler reaches for a component that is gone. Toggling music should keep working whatever happened to the old music object. The infinity level test should also check the pieces that exist after the level reloads.

In Music.Start an anonymous delegate is added to Options.Get().OnMusicChange and never taken off. Options is shared and outlives the object, so after the object is destroyed the delegate still runs on every SetMusicEnabled call. It then calls GetComponent<AudioSource>() on a dead behaviour, which probably throws. I will keep the delegate in a field and remove it in OnDestroy. A null check inside the handler would stop the throw, but every destroyed Music would still leave a dead delegate attached to Options, so unsubscribing is the cleaner fix. The options test should destroy s.music.gameObject and call s.Run(0.1f) so the destroy really completes. Then it calls o.SetMusicEnabled(true) and asserts IsMusicEnabled(), which pins down that nothing throws.

In the infinity test, pieces is read from s.structure before ChangeLevel(7, INFINITY) regenerates the level. The bounds checks that follow therefore look at the transforms of the first build, which the reload probably replaced. I will take the snapshot after the reload and the Layout comparison, so that "at" and the later checks describe the structure that is actually live.